The VELVIRIA module's answer-signal buffer only holds 3 characters, so a 4-character answer from the device gets truncated. Then the module cannot recognise the reply correctly. It should keep the whole 4-character answer so that responses are detected reliably.

In the UserModule_VELVIRIA namespace, ANSWERSIGNAL is a CrestronString with ASCII encoding and a capacity of 3. Nearby buffers have more room: OKSIG has 10 and VALUE has 255. Any answer token longer than 3 characters is cut off when it is stored. A later comparison or search against the expected answer would then fail. I'm raising the capacity to 4 so the full token fits.

I'll keep this as a minimal size bump rather than copying OKSIG's 10 or VALUE's 255. It meets the need and leaves the rest of the logic untouched. Still, I should check where ANSWERSIGNAL is assigned and compared, to confirm that 4 is really the longest value it gets and that nothing relies on the old 3-character limit. A test should send a 4-character answer and check that it is stored in full and matched.